A sort-and-group panel built on SortAndGroupComponent cannot change how grouping levels are loaded or reported. setSelectedInfo and getSelectedInfo cannot be overridden, so code holding the base type always gets the base behaviour. Subclasses need to customise both while existing callers keep working unchanged.

Right now setSelectedInfo and getSelectedInfo are plain public methods. A subclass could only hide them with new, and any caller that holds a SortAndGroupComponent reference would still run the base code. Making both virtual is the smallest fix. I could add a separate hook or event to the base class instead, but that would spread new surface across the form, while overriding keeps the existing call sites as they are. Callers that don't subclass see no change in behaviour.

Overrides should keep the contract that getSelectedInfo describes. It exports only the leading run of filled levels, stops at the first "none", and returns an empty array when no level is filled. setSelectedInfo walks info.Length entries and tracks an asc flag, so a base call from an override must get a well-formed array. The same build also needs compile fixes elsewhere. Filter is used as a type, so it is imported with using static; Date is fully qualified as java.util.Date, probably because the plain name clashed; and ItemPropertyDescriptor gets a constructor. A test should call both methods through a base-typed reference and check that the override runs. It should also check that the base round-trip still gives an empty array when nothing is selected.